Opening a guide whose saved assembly points at a part the model no longer has does not go well. The user sees the message that the assembly data is no longer compatible and has been deleted. Loading should then carry on as if that assembly had never been saved. Today the guide's setup keeps working on the assembly it just deleted. The guide should finish opening with the stale assembly gone from the model's data and no label panel button left behind for it.

In the assembly's initialisation, CreateNodes walks the saved nodes and resolves each reference string against the CAD assembly. When a reference no longer resolves, it shows the "Assembly upgrades" error panel, calls Delete() and returns. The return only leaves CreateNodes. The caller awaits it and goes straight on to CreateNodeGroups and the rest of setup, on an object whose data has already been deleted. That later work probably touches data or scene objects that are gone, which would explain why loading breaks instead of continuing.

The smallest honest fix is to let CreateNodes report what happened. I'll make it return a Task<bool>: false on the delete path, true once every node is initialised. The caller then returns early when it gets false. This matches CreateNodeGroups, which already returns Task<bool>. I prefer it to throwing out of CreateNodes, because the deletion is a handled, user-facing outcome and not an error that should unwind the whole guide load. I'll also update the doc comment to describe the false return. Other callers of CreateNodes, if there are any, still need a check.

The test should build this exact case. It rewrites the server copy of the demo guide so the model carries an assembly whose node ChildRef is "0,9", then clears the cached copy so the edited package is actually loaded, and reopens the guide. I'll open it with transition mode switched off while the models load, to cover that setting too, and restore it afterwards. After a frame, the test asserts that the first model's Assemblies list is empty and that LabelsPanel no longer shows its button.